The sliders admin is being reworked so that each slider has its own admin pages for images, settings, widget zones and categories. Form validation for slider images should apply to what admins submit on those pages, not to the public model that only displays slides.

Today the public SliderImageModel carries a Validator attribute that points at SliderImageValidator. As a result, the image validation rules are tied to the model the front end builds for display. The admin side now has its own namespace, Models.Sliders.Admin, with its own form models. SliderModel there carries its validator, and MappingExtensions maps SliderImage to the admin SliderImageModel. The controller builds the display model from entities and aliases it as PublicSliderImageModel. So I am removing the attribute from the public model, and the validation belongs with the admin image model.

I am adding a using for the Admin namespace, probably because SliderImageLocalizedModel is now resolved from there. That needs a look. Because this class sits in Models.Sliders, its own name wins over the imported admin SliderImageModel, so nothing becomes ambiguous. I still need to confirm that SliderImageValidator's generic type targets the admin model. A test should check that an invalid admin image post produces model errors, and that the public model is never validated.